The report tests drive the UI in their own ad-hoc ways. Some call private handlers by reflection, some invoke the grid's protected raise methods, and a local helper answers every modal window it finds with OK, message boxes included. Other test classes carry their own near-identical copies of this plumbing. The result is that an unexpected error message can pass unnoticed, and clicks skip handlers a real click would run. I want these tests to click cells and buttons the way the grid or button raises them, and to declare exactly which message boxes they expect, using the shared test UI helpers rather than private copies.

Today the report tests reach the UI in three different ways. One is reflection on a form's private handler: `dgBrand_CellContentClick` on `brs`, and `cmdPrint_Click` on `ucExterneBrandschutz`. Another is a direct call to `uc.dgBrandbuch_CellContentClick`. The third is reflection on `DataGridView.OnCellContentClick`. Calling a named handler only runs that one method. Any other subscriber to the grid's event is skipped, and so is a click that someone later rewires to a different handler. The test ends up pinned to method names instead of to what the user does.

The private `InDialog(Of T)` helper has a worse habit. Its timer walks the modal, visible forms it hasn't handled yet and posts to each one. If the form is a `T`, it runs `act`; then it sets `DialogResult = OK` on every such window, whatever its type. So a message box raised while printing from `FVorgesetzter` or `FUebersichtBrandschutzEintraege` is silently confirmed. An unexpected error message would get the same treatment, and the test would still pass. The other test classes each keep their own variant. LogbookTests has `Modal`, `Answer`, `ClickCell` and `All`. PermitEventLogTests has `Shown`, `Click`, `All`, `Answer` and `Pick`. MainAdminTests has `ClickCell`, `ClickItem` and its own `InDialog`. Those copies disagree: some raise `OnCellClick` and then `OnCellContentClick`, while MainAdminTests only raises the content click.

I'll route everything through the shared `Ui` helper that the file already uses for `Ui.Answering`. Cell clicks go through `Ui.ClickCell(grid, column, row)`. The modal dialog is worked by `Ui.Dialog(Of T)(trigger, act)`. The hidden print button of the external inspections is driven with `Ui.Raise(extern.cmdPrint, "OnClick")`, so the click reaches whatever handler is wired to `Click` instead of a handler found by name. The obvious alternative is to keep a tidier private `InDialog` in this file. That would leave the duplication across classes in place, and the blanket-OK behaviour is exactly the thing I want gone.

The expected message boxes now become explicit. Printing from `FVorgesetzter` via `cmdQuittieren`, and from the overview via `cmdPrint`, is each wrapped in `Ui.Answering({DialogResult.OK}, …, exact:=True)`. I understand that to mean exactly one window, answered OK, and anything more or less fails. The external print now expects one OK as well, where before it answered nothing. That is an inference about what the handler shows, and I need to check it against `ucExterneBrandschutz`. The `FVBEingabe` print gets no answering wrapper, so if it opens a message box, `Ui.Dialog` presumably has to treat that as a failure. I still need to confirm that `Ui.Dialog` closes the `T` window after `act`, the way `InDialog` did by setting OK. I also need to confirm it doesn't answer stray windows itself.

For `ClickCell`, I have to decide whether the shared version raises `CellClick` as well as `CellContentClick`. Raising both matches a real click. The first helper in this file, which opens the logbook from `dgBrand`, now runs the grid's full event path inside `Ui.Answering({}, …, exact:=True)`. So if any `CellClick` handler shows a message there, the test will say so rather than hide it. The `Imports System.Reflection` lines in the other classes can go once their helpers are gone. This file may still need it for other code, which I'll check.

The tests themselves should keep asserting the same report outcomes: the selected report, the SQL parameters, the quarter text and the row values. What changes is that they now also pin down how many confirmation boxes each print shows. They should fail loudly on any unexpected window instead of clicking through it.